The buffs granted for watching a rewarded ad (defence, speed, attack) are meant to last 1800 seconds, but today they do not. The speed buff doubles the game speed, so it runs out after about half that time. If the player changes scene while a buff is active, the client still reports the buff as on, but nothing ever ends it. Each buff should end exactly 1800 real seconds after the ad was watched, no matter how fast the game is running or how many scenes pass in between. A buff that is switched on again in a new scene should keep that same end time.

Right now, when an ad completes, the handler for cases 0, 1 and 2 sets the buff and schedules `reset_buff_def`, `reset_buff_speed` or `reset_buff_attack` with `Invoke(..., f_buff_time)`. That causes two problems. First, `Invoke` counts scaled time, and the speed buff sets `Time.timeScale` to 2, so the timers end early while it is active. The existing test quietly accepts this by stepping only 1800/2. Second, the scheduled call belongs to this MonoBehaviour instance. The flags live on `G_CLIENT_DATA.instance` and outlive a scene change, but the pending `Invoke` probably dies with the old object, so the buff never ends.

I could switch to a coroutine using `WaitForSecondsRealtime`. That fixes the time scale but is still tied to the instance. So I'll keep one end time per buff in a static array, `g_f_buff_end`, indexed 0/1/2 for def/speed/attack, based on `Time.realtimeSinceStartup` plus `f_buff_time`. A new `Update` checks the client flag for each buff and calls the matching reset once the real time is `>=` the stored end. Because the check is driven by the persistent flag and the static end time, whichever instance exists in the current scene ends the buff on schedule. Watching the same ad again simply overwrites the end time, giving a fresh 1800 seconds. With `Invoke`, the earlier call would probably still have fired and cut the second buff short. I should also check that the reset methods behave when called from `Update`, and that they clear the client flag, or `Update` would keep calling them.

The tests should check two things. The defence buff, while the game runs at double speed, should still be on at 900 s with `Time.timeScale` at 2, and off one frame after 1800 s with the time scale back at 1. The attack buff, after a `battle()` scene change and reapplying with `on_buff_attack`, should show the 1.2 power multiplier on every member and still end 1800 s after the ad.